When the suit choose panel's previous/next arrow buttons are not assigned in the inspector, re-enabling the panel fails. The panel refreshes before it looks the buttons up by their scene path, so the refresh works on missing references. Unassigned arrows should be found first, so that the panel still refreshes and shows the arrows correctly on enable.

In OnEnable the panel works out suitIndex and then calls Refresh. Refresh dereferences buttonPre and buttonNext. The fallback that fills those fields with GameObject.Find on "SuitChoosePanel/Anchor_C/ButtonPreAndNext/ButtonPre" and ".../ButtonNext" only runs at the end of OnEnable, after buttonAlbum is hidden. So the first Refresh needs both buttons set in the inspector, and the fallback is useless exactly when it is needed. The fix is ordering: I move the same null check and lookup to just before Refresh. Changing Refresh to tolerate nulls would hide the problem and leave the arrows wrong. The lookup still runs only when either field is null, so inspector assignments win when both are set. The comment needs rewording to match the new position.

The test should build the SuitChoosePanel/Anchor_C/ButtonPreAndNext hierarchy with ButtonPre and ButtonNext, null both fields, and toggle the panel inactive and then active. It should then check that buttonNext is the found object and that Refresh set buttonPre inactive.